Validating an attraction operation is unreliable in two cases. When a paid action carries only a type id, with its type not yet loaded, the rule requiring "Повторная выдача ГРЗ" cannot read the type, and a paid action with no type at all also trips it up. When the business object is created with the shorter constructor (user rights and unit of work), validation with custom SVR active does not behave like the fully wired object. Validation should report the same messages in both cases, so tests need to pin this down.

Right now IsValidate in AttractionOperationBLL notices paid actions that have a PaidActionType_Id but a null PaidActionType. It calls paidActionTypeDAO.ReturnPaidActionTypes(), throws the result away, and the reissue check then evaluates x.PaidActionType.ActionType_Id on each paid action until one matches. So a paid action with only an id, or one with no type at all, dereferences null instead of producing "Не заполнено поле \"Повторная выдача ГРЗ \", необходимо ввести данные либо отменить оплату." The two-argument constructor also builds paidActionTypeDAO but never assigns regionOptionDAO. Validation through that constructor with IsCustomSvrActive therefore probably fails wherever region options are read.

Inside IsValidate I keep the list that ReturnPaidActionTypes returns. The reissue check resolves each paid action's type as PaidActionType or, failing that, the loaded entry with the matching Id. Null types are skipped. I prefer this to writing the loaded type back onto each PaidAction, because validation then does not change the item it is checking. The short constructor gets a RegionOptionDAO on the same uow. The coordinate range check can reuse the already-parsed temp value instead of converting the string a second time.

The tests for the reissue rule call validation directly on an operation holding two paid actions: one with no type id, and one with type id 5 that maps to ReIssueAttractionGrz. They assert the exact reissue message, which proves that both the null case and the id-only lookup work. The existing save-path assertion reuses the same message string. In the missing-fields test, validation through the two-argument constructor with IsCustomSvrActive = true must return the same message as the existing Message(item, true) helper.